When a receipt (Beleg) on a trip is saved without closing, its detail fields disappear and the user loses the receipt they were editing. After saving without closing, the same receipt should stay selected and shown. Saving should also stop touching the ReiseID of receipts that already exist.

Today the receipt edit handler writes values into BelegeGridView and calls BelegeSpeichern(). It then hides Belegfelder only when bSchließen is set. But saving reloads the receipts and already hides the receipt fields on its own. So in the "save without closing" case the fields vanish anyway and the user has to click the receipt again. My plan is to remember the focused row handle before saving. If we are not closing and the handle is still valid after the reload, I focus it again and call BelegeGridView_Click, the handler that already fills and shows the fields. I rely on the reload keeping the order, so the same handle points at the same receipt; that probably holds, but I should confirm it. The explicit hide becomes unnecessary, since the close case gets hidden by the reload.

In the save routine, the loop that fills in a missing ReiseID applies to every row that is not Deleted. I am narrowing it to rows in the Added state, so only new receipts are stamped. Existing or unchanged rows are no longer marked as changed. That matters because the routine returns early when ds.HasChanges is false. A test should check two things: after saving without closing, the same receipt stays selected with its fields visible, and a save where nothing changed causes no write.